Renaming a RIO device only lets me apply a name the tool picks for me. I need to type my own name, such as RIO7, and have it applied to both the project and the device's configuration. Otherwise the name in the project and the name the device reports can drift apart, or I can't match our site naming scheme.

The name-setting dialog, `IEDNameSetter`, is set up through `Initialize(ied, false)` and shows the device's current name. As far as I can tell it does not yet let the user enter an arbitrary name and push it through. The name has to end up in two places. In the project it is stored as the `SCLTechnicalKey` property on `ied.Dso`. On the device it is the `iedName` attribute of the `ConnectedAP` element in RioConf.xml, which is uploaded over FTP. Changing only one of them leaves the two sources disagreeing. So the custom-name path should reuse the same apply routine the dialog already uses, with only the name source changing, rather than getting a separate write path. The dialog still needs a way to choose a custom name and a box to type it in. I should also check how it handles an empty or unchanged custom name.

The test should attach a fake device that starts out named RIO1. It should answer any confirmation boxes with OK and check that the current-name box shows "RIO1". Then it chooses a custom name "RIO7" and confirms. After that it asserts that the dialog returns OK, that `SCLTechnicalKey` is "RIO7", and that the uploaded RioConf.xml contains a `ConnectedAP` with `iedName` "RIO7".